The Gigantic Rage Slam finisher's impact should use the same blast radius, impact damage and stun duration as the Gigantic Slam. Today it reads these values through names local to its own state rather than from the Gigantic Slam, so the two moves can drift apart when tuned. One tuning change should apply to both.

On impact the finisher builds the hit radius as BlastRadius times AreaMult. It sizes the beam impact flash with that value and calls HitSphere with ImpactDamage, Stun1s damage type and the 800 upward force. Then it calls StunTarget(StunDuration). All three names are unqualified, so they resolve through this state itself. The comment ties the flash scale to the hit radius: with AreaMult 1.5, both cover 16.5 units. I want the finisher to take these numbers from GiganticSlam, so the shared tuning lives in one place. I'd rather qualify the three references with GiganticSlam than keep duplicated fields or pass them in from somewhere else.

AreaMult stays local, so the finisher still scales the shared radius by its own multiplier. The flash and the hit sphere keep using the same blast value. GiganticSlam's values need to be accessible from here, which probably means public or internal static members, and I still need to check that. If they differ from the values the finisher used before, the 16.5 figure in the comment has to be rechecked. A test should check that the finisher's hit radius equals GiganticSlam.BlastRadius times AreaMult. It should also check that the damage and stun duration match GiganticSlam's.